The walkthrough that exercises the library classes labels its sections with bare job numbers such as "31:" through "35:". Those numbers point at a list most readers do not have, so they say nothing about what each section does. The section comments should describe their content in words. Separately, the detail-list counts summary always ends with a stray "; " after the last list. That makes its output awkward to read or compare. It should separate entries with "; " only between them, and still produce an empty string when there are no lists.

The numbered comments in the walkthrough read like "// 31: a format whose uploaded template is filled with a table…" and "// 34: Word replaces in a document…". The text after the number already describes the section well. The number only refers to a job list kept somewhere else, and a reader of this code has no use for it. The test comments are being reworded the same way, so that the mail-list form tests name what they cover (search, list edit, groups and deletion) rather than "Jobs 10, 13, 14 (c) and 16-19". For sections 31 to 35 I drop the number prefix and capitalise the first word of the remaining phrase. The code under those comments stays as it is.

The second part is Counts(). Today it starts from an empty string and loops over DetailListNames. For each name it appends the name, a space, the row count of the first table of the DataSet stored under that name in DetailListDataSets, then " rows; ". Because the separator is attached to every entry, the result always ends in "; ", and whatever prints it shows that dangling separator. I could trim the tail after the loop or track whether an entry is the first. A join does the same job more plainly: it puts "; " only between entries and has no special case.

DetailListNames is iterated with a string loop variable, which suggests it may be a non-generic collection. So I go through Cast<string>() before Select, and that keeps the per-element cast the foreach already does implicitly. The file already calls SequenceEqual and Last(), so LINQ is very likely imported, but I should confirm that the using for System.Linq is present. The lookup into DetailListDataSets keeps its explicit cast to DataSet and still reads Tables[0].Rows.Count. Behaviour for a missing key or an empty DataSet therefore does not change. Those would fail the same way they do now.

Edge cases: with no detail lists, the old code returned "" and string.Join over an empty sequence also returns "", so that case is unchanged. With one list, the result becomes "name N rows" with no separator at all. With several lists, entries keep their order because Select preserves the iteration order of DetailListNames. Anything that parses or compares this output and expects the trailing "; " would now see a different string. I still need to check who calls Counts() and whether any expected text includes the old tail.

Nothing else in this file depends on the comment numbers. In other places, the test comments that cite job numbers are being reworded separately. The mail-list test also gains checks around cancelling with a typed cell still open. That belongs to other work and does not touch Counts().

A test for Counts() should pin the exact string for three cases: no lists (empty string), one list (no separator), and two or more lists, where it checks that entries are joined by "; " with nothing after the last one. It should also confirm that each row count matches the first table of the corresponding DataSet. The comment changes need no test.